The enemy scripts position enemies for a level by copying a placeholder's local position into a member field. They then rebuild a Vector3 from that field's components. This is redundant, spread across several classes, and hard to read. The placement behaviour must stay exactly the same.

Right now Enemy5's start-up code checks whether Levelnumber is 5, 13 or 17. If it is, it copies lvl_5_pos3.transform.localPosition into the class field enemy_pos. It then assigns a new Vector3 built from enemy_pos.x, y and z to enemy.transform.localPosition. Vector3 is a value type, so the reassembled vector is the same as the source. The field exists only for this temporary step. Assigning the placeholder's localPosition directly gives the same result. With that, enemy_pos has no other purpose here and can go. Before I delete it, I need to check that nothing else in the class reads or writes it.

Enemy2, Enemy3 and Enemy4 use the same idiom, so I'm applying the same cleanup there. In those classes I keep the sibling fields such as dollar_position and key_position, since only enemy_pos is going away. The level conditions, the pathArea assignments, and the reset of isdefeated stay as they are. A useful check is a play-mode test for level 5: the enemy's localPosition should still equal lvl_5_pos3's localPosition. For any level other than 5, 13 or 17, the enemy should keep the position the scene gave it.